The scene tests can pass even when a script throws during a test, because nobody checks the errors the host records. Each test class also resets the scene on its own, and the player tests wire up mouse look with both joints while other tests add a bare mouse look without joints. I want every scene test to start from a reset scene and fail if any script throws. I also want all tests to set up mouse look the same, complete way.

Right now PlayerTests calls Scene.Reset() in its constructor and keeps a private Look() helper. That helper adds MouseLookScript to the camera and hangs joint1 under the player and joint2 under joint1. EnemyTests and MenuTests only call cam.With<MouseLookScript>() and leave the joints unset. MouseLookScript probably touches its joints each frame, so those tests are likely throwing inside the host, and the failures go unnoticed because nothing looks at Host.errors. To cover both problems I'm giving all the test classes a shared base, SceneTest. Its constructor resets the scene, and its Dispose asserts that Host.errors is empty, so a test fails on any thrown error without each test checking for it. I'm also moving Look into Scene, keyed off the camera's parent, so every caller gets real joints.

With this, PlayerTests inherits from SceneTest and drops its own reset and helper. Its constructor keeps only building the camera and player. Its two mouse-look tests call Scene.Look(cam). Every other test class needs the same base, and every bare MouseLookScript setup should switch to Scene.Look. Once the error check runs, any test that still throws will fail, which is what I want. That failure should point out scripts that are wired up incompletely.